Reading CannulaFlow while the workspace has no recording loaded throws a NullReferenceException. CPAPPressure and the other signal properties cope with a missing recording, so callers expect the same here. CannulaFlow should return null when no recording is present.

Right now CannulaFlow reads _workspace.Recording.Signals and indexes it with KnownSignalTypes.CannulaFlow, with nothing in between. Whenever Recording is null, for example before a file is opened or after one is closed, the property throws. Its doc comment says outright that it skips the null-recording check the other properties perform, so the crash is a known gap and not a surprise. Neighbours such as CPAPPressure go through GetSignalFromGroupOrList, which probably does that check.

I want a small fix that keeps the property's direct indexing by type list. I could route it through GetSignalFromGroupOrList, but that would add the group lookup and might return a different signal, so I'm not doing that. A null-conditional on Recording is enough, and the doc comment should say the property now returns null when there is no recording. The null check covers Recording only. A null Signals collection, or a list with no cannula flow entry, behaves as the indexer does today. Tests should check that CannulaFlow returns null with no recording and still returns the indexed signal when one is loaded.